The document-family enumeration is moving from "sales/purchases" wording to active-cycle/passive-cycle terminology. The statistics pivot view still refers to the old family names, so it will not build. It needs to follow the rename without changing which fields each family sees.

This statistics form sets pivot field visibility by `Entity.TipoFamiglia`. For any family other than sales it removes or hides the agent, reference and shipping-party fields. For purchases only, it hides `MargineNetto` and `MargineLordo`. Both checks name `TipoFamigliaDocumento.Vendite` and `Acquisti`. Those members are being renamed to `CicloAttivo` and `CicloPassivo` across the project, so the old references have to go. I am mapping them one for one: Vendite becomes CicloAttivo and Acquisti becomes CicloPassivo. The inequality test and the equality test stay exactly as they are.

I am not adding a compatibility alias or reworking the logic. Other families must still fall into the "hide agent fields" branch, and margins must still show for them. The separate `TipoFamigliaSchemaImportazioneFile` enum keeps its Vendite/Acquisti names and is left alone. The project's other users of the old members still need a search. A test should check, for each family, that the agent fields appear only for the active cycle and that margins are hidden only for the passive cycle.